Status changes, log messages and repaint requests for server elements come in from worker threads, timers and remoting callbacks. The messenger has to deliver each of them on the GUI thread, because handlers such as the server document's state-changed handler update controls. Today a caller that passes an element GUID has no shared entry point for raising these events. The non-GUID message overload also forwards to a GUID overload that needs to exist.

The class already has a shared RaiseMessage(sMessage, eCode). It forwards to a RaiseMessage(Guid, String, egfMessageCodes) overload with Guid.Empty. Further down, a comment says some methods raise their events on the calling thread, so handlers that touch controls must already be on the GUI thread. Background callers can't promise that. What's missing is a shared family that takes an element GUID for messages, state changes, status messages and repaints, and marshals each of them.

I'll add four shared methods: RaiseMessage, RaiseStateChanged, RaiseStatusMessage and RepaintElement. Each one builds its matching delgt* delegate over the *_async method on goMessageRaiser and passes it, with its arguments packed into an Object array, to CallDeligateOnGUIThread. I'm reusing that existing helper instead of calling Invoke or BeginInvoke at each site, so there is one marshalling path. I still need to check that goMessageRaiser exists before any background thread calls in, and that the delegate signatures match the argument arrays. A mismatch there only shows up at runtime. A test should raise a state change from a worker thread and check that the handler runs on the GUI thread, and that RaiseMessage with Guid.Empty still reaches message subscribers.